The lookup that reports whether an object exists at a slash-separated path, without creating anything, walks the hierarchy by hand. It should resolve paths the way the engine's own child-path lookup does, so existence checks match how paths resolve elsewhere.

Right now `Existing` splits the path on '/', finds the first segment with `GameObject.Find`, then descends one segment at a time. At each level it loops over `GetChild` and compares names for an exact match. If a level has no match, the result becomes null and the walk stops. This re-implements what `Transform.Find` already does with a relative path. It is also a second path-resolution rule that can drift from the engine's. The `Find` counterpart, which does create objects, probably resolves paths the engine's way, though I still need to check that.

I'll keep `GameObject.Find` for the root segment only, then hand the remainder after the first '/' to `root.transform.Find`. A path with no slash, or a missing root, returns the root's transform or null without descending. A trailing slash leaves an empty remainder, and how the engine treats that is worth checking. Tests should cover:
- a missing root
- a missing middle segment
- a deep existing path
- a single-segment path
- an inactive child